The main chat list panel tracks which channel is selected (world, scene, gang, team) using its own UI-only enum. The rest of the chat code describes the same channels with the shared entity-level chat definitions, and two of the names don't even match: "nearby" for the scene tab and "race" for the gang tab. The selected tab should be stored and compared using the shared chat channel values. That way the tab state means the same thing as channel values elsewhere, no translation is needed between the two, and each tab keeps exactly its current behaviour.

Right now `ChatListMainLogic` writes `MUnitChatMain.EM_CHAT_TYPE` values into `chat_bar.m_main_select_chat_type`. The button click handler maps `btn_world`, `btn_scene`, `btn_gang` and `btn_team` to `EM_CHAT_WORLD`, `EM_CHAT_NEARBY`, `EM_CHAT_RACE` and `EM_CHAT_TEAM`. Three places read the same field and compare it against those enum members. `onDragByShowList` uses it to decide which neighbouring tab a drag moves to. The switch that calls `buttonDisable` uses it to grey out the active tab's button. The click handler checks `cur_type != chat_bar.m_main_select_chat_type` to see whether the selection changed.

The trouble is that the UI enum is a second vocabulary for chat channels. The entity layer already has one. The UI enum's names also drift from the tabs: the scene tab is called "nearby" and the gang tab "race". Wherever the selected tab has to be matched against channel values coming from the entity side, someone has to translate. A wrong pairing there would silently send or filter the wrong channel. I want the selected tab to hold the shared channel value directly. The pairing stays one-to-one: world to world, nearby to scene, race to gang, team to team.

I could keep the enum and add a conversion helper at the boundary. That still leaves two sources of truth, and the odd names stay. Switching the field to the shared definitions removes the mapping completely. It also makes the tab names read the same as the button ids.

The `switch` in this file is the constraint to watch. Case labels must be compile-time constants. So the shared `CHAT_TYPE_*` values have to be `const` members, and their type has to match the field. Otherwise this will not compile. I need to check that on the entity definitions.

Logic and ordering in this file do not change. Each branch of `onDragByShowList` keeps its `isUp` checks and its early `return`. The switch still has no default, so a value outside the four tabs still disables no button, as before. The four shared constants must be distinct from each other. If two of them were equal, the if-chains would catch the wrong tab and the switch would not compile, so that is worth confirming.

Outside this file, the declared type of `m_main_select_chat_type` on the chat bar probably has to change. Any initial value it gets needs to become one of the shared constants. The local `cur_type` captured before the assignment must take the same type. Other readers of that field, and other uses of `MUnitChatMain.EM_CHAT_TYPE`, need a look and probably the same switch-over. Once nothing references the enum, it can go.

A test should click each of the four buttons and check that the field holds the matching shared constant. It should also check that the selection-changed path fires only when the value really changes. For each tab it should drag up and down and assert the resulting tab, so the neighbour order is pinned. Finally it should assert that exactly the active tab's button is disabled.